The free run window can't be given a tester or a measurement unit. Its `tester` field stays null unless something else sets it, so home and disable do nothing, and the stage and unit manual controls never appear. Callers should be able to open the window with a live tester, machine parameters and unit, so the operator can actually drive the stages.

Right now `WindowFreeRun` has no constructor that takes anything in. Its `tester` field is initialised to null, and the doc comment admits it stays null unless assigned elsewhere, so the home and disable handlers are effectively dead. I'm adding a constructor that takes a `TesterCondorWithUI`, a `Lib.MachineParameters` and a `Lib.IBaseMeasurementUnit`. It stores the tester and, when the tester is non-null, calls `AddDualStageUserControlsToPlaceholder` on `placeHolderUserControlDualStages`. When the unit is non-null, it puts `mu.GetUserControlManualControl(machineParameters)` into `placeHolderMeasurementUnit`.

Both arguments may be null. The null checks keep the window usable without hardware, and the field comment now just says the handlers do nothing when the field is null. I'm also dropping the XLogFile and TesterCondor sub-namespace usings, as in a sibling file. Callers that construct the window still need a look so they pass these arguments. A test should check that a null tester and a null unit leave both placeholders empty without throwing.